SyvoDexDepositWindow uses the generic name `obj` for several unrelated things. In one place it holds a ChrStatResponsePacket. In another it is the clicked GameObject in ClickBar, in another the submitted focus object, and in two loops it is an ItemInfoBar. Reading the file, you keep having to check what `obj` means this time, and the same name at different types makes mistakes easy. Please give each of these a name that says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now `obj` appears with four different meanings in this window. In the stat refresh coroutine it is the packet passed to the ExchangePacket callback and forwarded to PlayerController.inst.playerStatus.UpdateStatus. In ClickBar it is the GameObject parameter, from which an ItemInfoBar is then fetched through GetComponent. In the onSubmitKeyAction lambda it is the focused object whose name is compared with "ItemBar". In the two foreach loops over m_BarList it is an ItemInfoBar component, where `obj.gameObject` reads oddly because the variable name already suggests a GameObject.

Nothing is broken. The problem is that the name carries no meaning and changes type from block to block. My plan is to name each one after its role: `status` for the response packet, `barObject` for ClickBar's parameter, `submitObject` for the submit callback argument, and `bar` for the loop variable over m_BarList. I am not switching to `var` or touching the surrounding logic, so this stays a pure rename and is trivial to review.

Every rename is local: a lambda parameter, a method parameter, or a loop variable. So I need to check each scope for shadowing or collisions. In ClickBar the local is already called `selectObj`, and `barObject` does not clash with it. In the focus setup, the lambda sits inside a method that also uses m_FocusCom and m_DetailFocusCom, and `submitObject` should not collide with either. In the loops, `bar` must not clash with `top_bar`, `end_bar` or any local named `bar` in the same method; from the names in the code this looks fine, but the compiler will confirm it. ClickBar is private, but something probably registers it as a delegate through a click handler. Renaming a parameter does not affect that binding, since C# delegate binding ignores parameter names. I should still check that no call site passes the argument by name, and a search for `obj:` will settle that.

Nothing outside this file needs to change. The types, method signatures apart from the parameter name, and control flow all stay the same.

There is no behaviour to pin down with a new test. If tests already cover this window, they should pass unchanged. A manual smoke check is worth doing: open the deposit window, click a bar, press submit on an item bar to confirm focus moves to the detail group, and trigger the stat refresh. That confirms the wiring still works after the rename, and a clean compile is the main gate.